In the map list, buying and selecting a map use the wrong identifiers. Whether a map is bought is tracked by its position in the list, while the saved "mapIndex" holds the map's id. When a map's id differs from its position, a purchase can show up on the wrong map and the game can start on the wrong one. Ownership should follow the map itself, and the selected map should load correctly.

Right now OnButtonClicked reads and writes the "isMapBought{n}" flag using transform.GetSiblingIndex(). So ownership depends on where the entry sits under its parent, not on which map it is. Reordering the list, or any mismatch between position and mapItem.id, moves a purchase onto a different map. Selection has the opposite mix-up: it saves mapItem.id as "mapIndex". The name suggests, though I still need to confirm it, that whatever reads "mapIndex" uses it as a position in the map list. The company-info screen has the same problem with "perkIndex" and is being changed to store Array.IndexOf rather than the perk's id. I am swapping the two here: the bought flag keys on mapItem.id, and "mapIndex" stores the sibling index. I am also updating the header comment.

The Init path, which decides the lock and the label, probably also reads "isMapBought", so it has to use mapItem.id too, or the button will disagree with the saved flag. The UNLOCK_CITY check for map id 1 already keys on the id. I also need to check whether saves that hold position-keyed flags should be migrated. A test should use a map whose id differs from its list position. It should check that buying sets the flag under the id, and that selecting saves the position.